In the churros level, throwing a waiting fry in the dustbin also wipes food that is already sitting on a plate. The next level can then start with plates or sauce slots left over. Binning should only discard the fryer's contents, and each level should start clean.

When the fryer is dropped, `churios` measures its distance to every active entry in `PlateOnTables`, even ones whose `IsFoodOnPlate` is already set, so a full plate can still take a fry. The dustbin branch loops over every `FoodOnPlate` and hides each one and disables its plate's drag, whatever is already served there. In the end-of-level reset, sauce slots clear `IsSauceOnTable` but leave `IsSauceFilled` set. The plate loop also `break`s after the first plate it clears, so other plates keep their state.

I'll make a plate holding food ineligible as a drop target, and have the dustbin only clear plates whose `IsFoodOnPlate` is false. That is simpler than rewriting the loop to track which plate the fry was bound for. In the reset I also clear `IsSauceFilled` and drop the `break`. The test fries twice so the second fry waits in the fryer, moves the plate and bins the fryer, and checks that plate 0's food is still active and flagged. It then adds sauce and advances the level. After that it asserts that no plate is on the table and that a fresh sauce in slot 0 sets `sauceID` to 1, with no engine exceptions.